The build menu's saved state (hidden pieces, plus the grouping and sort mode per tab) is handled in a more roundabout way than it needs to be. It keeps a second cached copy of the file path so it can re-read the file if the config folder changes mid-process, and saving depends on that cached path having been set first. The grouping and sorting setters repeat the same "drop the entry if it's the default, otherwise store it, then save" logic. I want this simpler and easier to follow, with the same stored data and file format.

Right now `State` compares `FilePath` with a cached `_path` on every access and re-reads the file when they differ. The comment says this is for a new game set up in the same process. `Save` writes to `_path`, not to `FilePath`, so it only works if `State` has already run. That is true in practice, because every setter touches `State` before calling `Save`, but the coupling is hidden. The config root is probably fixed for the life of the process, which makes the path comparison dead weight. I'll confirm that before relying on it. If the root could change, reading once and then saving to the current `FilePath` would carry the old state into the new folder.

My plan is to drop `_path` and make `State` a plain lazy load, `_state ??= Read(FilePath)`. `Save` then uses `FilePath` directly for the directory, the write and the error message. This removes the ordering dependency, and the logged path always matches the path actually written. `Save` still serializes `_state`, which has been loaded by then because the callers go through `State` first.

For the setters, `SetGroup` and `SetSort` differ only in which dictionary they touch and which value counts as the default. I'll fold them into one private generic helper, `SetMode<T>`, constrained to `struct, Enum`, that takes the dictionary, key, mode and default. Enums can't be compared with `==` in a generic method, so it uses `EqualityComparer<T>.Default`. I prefer this over building a shared base or an interface, because the two call sites are already one-liners and that would add indirection for nothing. The getters become `GetValueOrDefault` with the matching default. I need to check that the target framework exposes that extension on `Dictionary`. If it doesn't, I'll keep `TryGetValue`.

The behaviour to keep is this: setting a tab to `GroupMode.Category` or `SortMode.Default` removes its key rather than storing it, any other value is stored, and every set writes the file. A test should do each set, check what `GroupOf` and `SortOf` return, and check that the JSON on disk leaves out entries that are at their default. It should also check that a failed write only logs an error and leaves the change in memory. Finally, a fresh load should show the file being read once, with later accesses served from memory.